The settings screen for protecting input data (SetteiDataLock) is out of step with the shared library it builds against. It constructs its logic object with a business-logic class ID name that no longer matches its sibling screens. It also uses a cache mode unlike those screens and still refers to the old name of the application cache field. The screen should build again. It should use the same class-ID naming, cache mode and cache reference as the other Settei sub-screens, so that saving and discarding edits keep refreshing the cache.

Right now SetteiDataLock builds its SetteiDataLockLogic with BLCLSID.BLID22_入力データの保護 and sets _useCacheModeType to CACHE_MODE_TYPE.NotUseCache. In three places it sets flags and refreshes data through _hanamaruCache. After a successful commit it sets IsValidate to true and refreshes AppConfigInfo from GetCaheDataOfConfigInfo. On the discard path it sets IsValidate to true again. The sibling screens (SetteiJido, SetteiAutoHyotei, SetteiGakko) are being moved in step. Each gets a BLCLSID member named after its logic class, CACHE_MODE_TYPE.CONFIG, and _quatetoCache in place of _hanamaruCache. If this screen is left behind, it probably stops compiling once the old names are gone from the shared enums and the base class.

I follow the same convention: BLCLSID.SetteiDataLockLogic, CACHE_MODE_TYPE.CONFIG, and _quatetoCache at every former _hanamaruCache use. I could keep a per-screen cache mode, but the siblings, which previously had other values (NONE, USE_MEMORY, CLI_SRV), all go to CONFIG. This screen reads and writes config data through _dcOfConfig, so CONFIG fits. I need to check that CONFIG does not change when the base class loads or invalidates the cache for this screen. Before, the mode said no cache was used, yet the code still writes AppConfigInfo directly after saving.

The save and discard logic itself stays the same: the commit-then-refresh order, svOK gating and ResetEditMode. A test should open the screen, save a change and confirm that IsValidate is true and that AppConfigInfo reflects the stored lock settings. It should also discard edits and confirm that the screen does not prompt again. A build check should confirm that no _hanamaruCache or old BLCLSID names remain in this project.